The private conversion helper behind ToFloat, ToInt and ToDecimal is called Convert, the same name as System.Convert, which it calls. That makes the class confusing to read. The helper needs a clearer name, with no change in behaviour.

Right now ToFloat, ToInt and ToDecimal all pass through a private generic Convert<TValue>. It returns the given default when the value is null or DBNull. Otherwise it runs the supplied lambda, which calls System.Convert with CultureInfo.InvariantCulture. Inside this class the bare name Convert means the helper's method group, so the lambdas have to spell out System.Convert. A reader seeing Convert next to System.Convert can easily mix them up. The name also hides the helper's real job, which is to fall back to a default.

I'm renaming it ConvertOr, which says it converts or else returns the default. I could add a using alias instead, but that leaves the clash and the vague name in place, so a rename is better. I'll keep the System.Convert calls fully qualified because it stays explicit and costs nothing. The helper is private, so only the three callers here change. Behaviour is the same, so the existing tests for null, DBNull and invariant-culture parsing should pass unchanged.